The bullet code is hard to read and maintain. Locals carry meaningless names such as `blah`, `test` and `packedColor`. Every physics query wraps the layer masks in redundant integer casts. The player's hit counter is recorded into a bare numeric stat slot, so readers cannot tell which stat it means. I want the bullet class tidied so each name says what it holds, the casts are gone, and the player-hit stat is referred to by a meaningful name. Gameplay must not change at all. This is a readability cleanup that makes later edits less error-prone.

The fade branch lerps the renderer colour toward a darkened background colour, `Color.Lerp(CameraBrain.BGC, Color.black, 0.2f)`. The bullet is marked dead once the summed RGB difference drops below 0.1. The variable holding that target is called `packedColor`, which suggests packing or encoding rather than a fade target. I'll rename it `fadeColor`. The threshold, the 0.45 lerp factor and the `tilelight.Dim()` call stay as they are.

In the probe ahead of the bullet, `OverlapCircleNonAlloc` returns its count into `blah`, and the loop reads each collider's layer into `test`. I'll rename these to `hitCount` and `layer` so the loop reads as what it is. It checks whether the layer bit is in `God.AGENTMASK` and sets `addAgents`, otherwise whether it is in `God.SOLIDMASK` and sets `addSolids`. The existing comment about only seeing the first eight colliders still holds, and I'm not touching that limitation here. `CheckIfInWater` stores the overlap result in a throwaway `test` variable, so I'll fold it into a single assignment to `inwater`.

Every mask use is written `(int)God.SOLIDMASK` and the like. I'm dropping those casts throughout: in the overlap probe, the layer tests, `RaySolid`'s raycast, the agent `RaycastNonAlloc`, and the water check. This only compiles if the mask fields convert to int implicitly, or already are int. The bitwise `&` with `1 << layer` needs the same, so I need to check how `God` declares them rather than assume. The same casts show up elsewhere: `BaseballBullet`'s overlap circles and `Blobber`'s wall raycasts. Those files get the same treatment so the style stays consistent. `BaseballBullet` gets the same kind of rename, `mathDir` to `toOther`, and a redundant `UnityEngine.` qualifier comes off. `Blobber` gets the same kind of cast removal on its position getter and `lookdir` multiplications. In those multiplications the float arithmetic should come out the same, since int times float promotes anyway.

The player-hit branch calls `owner.IKK.STATS.AddTo(2, 1)`, with a comment explaining that slot 2 is the hit counter. Rather than rely on the comment, I'll pass a named stat from the IKK stats definitions. I'll update the comment to name it as well. That name has to resolve to the same index 2. If it resolves to anything else, hits would silently land in a different stat, which is the one real behavioural risk in this cleanup. I'll confirm the definition before relying on it.

Since nothing should change behaviour, tests should pin down sameness. A bullet fading in front of a given background should die after the same number of steps. The probe should still set `addAgents` or `addSolids` for colliders on the right layers. The water flag should flip on water colliders only. `RaySolid` and the agent rays should still hit what they hit before. A player hit should still add one to stat index 2 and leave the other stats alone.